The timeout checkbox initializer in the global settings workspace keeps the backward-compatibility flag in a local variable whose name is unclear and does not match the property it reads. Please rename it to describe the setting accurately, with no change in behavior.

InitializeTimeoutCheckbox reads IsClientSDKSessionExpirationBackwardCompatibilityModeEnabled from m_appSessionManager into a local called isExpirationBroadfacesEnabled. It then sets checkBox1.Checked to the negation of that local. The word "Broadfaces" is unclear and does not match the property, so the inverted assignment is harder to follow than it should be. The comment above it says the box is checked when compatibility mode is off, and it only makes sense if the variable name says what it holds.

I'm renaming the local to isExpirationBackwardCompatibilityEnabled so it mirrors the property. The negation and the comment stay exactly as they are. The variable is local to this method, so nothing else needs updating. Renaming checkBox1 is also tempting, but that would touch designer code, so I'm leaving it out. Behavior doesn't change, so no new test is needed. At most, an existing check should confirm the box is clear when the mode is true.